The monthly processing and the periodic-recordings generation get their date arithmetic by handing text dates (the month start, and the start of the period) to DateAdd and relying on an implicit conversion. This should be explicit, so the result depends only on the current culture and does not hinge on how the call is bound. Separately, the launch of the APPServiziCoreDesktop service uses a fixed path under C:\alapagwin. The program should find the service in a configurable location so it runs outside that folder layout, including under test.

Two places in the module do month arithmetic on values that are probably strings. DataFine is computed as a month after DataInizio, and PeriodoSoglia as 24 months before PeriodoDal. Both go straight into DateAdd with DateInterval.Month, so the text-to-Date step happens implicitly. That works only because of loose conversion rules, and it hides which culture parses a date such as dd/mm/yyyy. I will wrap the argument in CDate so the conversion is stated where it happens and uses the current culture. The tests already set it-IT before calling into the module. The surrounding logic stays as it is: the half-open range with DataFine as the first day of the next month, and the 24-month look-back before PeriodoDal. I am not adding a culture-independent parse, because the rest of the module builds and compares these dates as Italian-formatted text.

The service launcher checks File.Exists on a literal C:\alapagwin\ralvilor\...\APPServiziCoreDesktop.exe, then passes that same literal to Process.Start. Under mono, in a temp folder, that file never exists, so the function always returns False and nothing about the command line can be exercised. I will use a single value, APPServiziCoreDesktop, for both the existence check and the start, so the two cannot drift apart. I still need to check where that value is declared and what it defaults to. The default must stay the current path so installed machines behave as before, and tests must be able to point it at a stub.

For tests, the month arithmetic should be pinned down: DataFine should come out as the first day of the following month for an Italian date string, including the December to January rollover, and PeriodoSoglia should be exactly 24 months earlier. The launcher should return False when the configured path is missing. When it points at a real stub, the launcher should start it with the FUNZ/IDU/SRV arguments in sQuery.